Reaction loads on the beam never show their computed magnitude, and the slope, shear-stress and bending-stress diagrams ignore the user's chosen units and number notation. Reactions should display a labelled magnitude, and every diagram's labels should read in the user's units.

Today a reaction load view only receives a PhysicsSnapshot carrying loadBearing from the solved reactions. Nothing puts that number on the magnitude label, so supports look unlabelled. I want a public method on the load view that builds a value_with_units from interactionController.magnitude. It should use the user's unit for that measurement type, falling back to the default when userUnits is null, and it should set magnitudeLabel, MarkerValue and un-hide the label controller. I also want the reactions controller to call it right after the snapshot is set. The point and distributed load views need to place that label in layoutMagnitudeLabels when magnitudeLabel has a value, centred above the load at the lever arm. Otherwise the label is populated but never positioned.

For diagrams, nothing tells the plot view its measurement type, so styling cannot pick units. I am adding an abstract measurementType per diagram. Slope gets None, shear Force, moment Moment, deflection Length, and the stresses Pressure. The base style() passes units, notation and type to the plot. The design controller must also style the four extra diagrams, with null-safety since some are optional. Tests should check that reaction labels show converted values and that stress axes use the pressure unit.